The shared test-books fixture can only set up a firm whose first financial year is the current one, and it has no way to give a Composition firm its category. That leaves two kinds of test unwritable. One covers a firm that started some years back and has to be carried into a later year. The other covers a Composition firm that needs its category on record. The fixture should also open the books the way the app's login does, with an ended year rolled over before the session's year is chosen. Existing tests must keep behaving exactly as they do now.

Right now the fixture computes `start` as 1 April of the financial year that contains today and creates the company with no `CompositionCategory`. After filling `session.CurrentUser` and `CurrentCompany`, it takes `Year` straight from `GetCurrentFinancialYear`. The summary claims the session is filled "as the login loop fills it", but nothing rolls the year forward first. Probably the real login does that, so the fixture is not a faithful copy. That gap matters more now that rollover in `FinancialYearRollover.ApplyAsync` makes the following year current and leaves the ended year unlocked.

I'll add two optional constructor parameters at the end of the list. One takes a composition category, defaulting to `None`, and goes straight onto the new `Company`. The other is a count of years back, defaulting to 0, that shifts `start` back with `AddYears`. The label and end date are already derived from `start`, so they follow without extra work. Then I call `CompanyService.RollOverFinancialYear(Company.Id)` before reading `Year`, so `Year` and `session.CurrentFinancialYear` reflect whatever the rollover left current. I considered giving tests their own setup, or creating the later year directly, but both skip the app's rollover path, and that path is exactly what year-end tests should exercise. Keeping everything in one fixture with defaults keeps every existing caller unchanged.

With the default of 0, the current year has not ended, so the rollover should make no change. I still need to check that `RollOverFinancialYear` returns quietly in that case and does not fail. With a first year one back, the rollover should advance to this year. With several years back, I'm not sure a single call catches up more than one year, since `ApplyAsync` advances one step per run. That needs a look before a test relies on landing on today's year. The ended year should stay unlocked, so late entries into it remain possible.

The comment on the class needs updating to describe the earlier year, the Composition category and the rollover. Tests should pin down four things. A default fixture's `Year` still contains today. A fixture started one year back ends on a current year that begins the day after the first one ends, and the first year stays unlocked. A Composition fixture stores the category it was given. The reports tests built on the fixture still balance.